The page-parts tests for PageController's folder parts and editors are brittle when run with the rest of the suite. They stand up the core services on their own, from a static constructor and again per test, while other test classes do the same. Running alongside those classes can clash, and a failed login breaks the whole class. These tests should share the server setup with the other server-dependent tests and run reliably in a full run.

Right now PagePartsTests does its setup in a static constructor. It sets the AppDomain hosting values (.appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir), calls Tests.Report.ReportViewServiceTests.HostCoreServices(), and logs in the default account into a static readonly session. The instance constructor then calls HostCoreServices() again before every test. xUnit runs test classes in parallel by default, so this class can host the services at the same time as other classes that do the same, probably fighting over the same in-process services. And if anything throws inside the static constructor, every test in the class fails with a type-initialization error instead of a clear failure.

I'll put the class in the "Server" collection, so it runs in sequence with the other tests in that collection and probably uses their shared server setup. I still need to check that this collection really hosts the core services, because I'm dropping the class's own HostCoreServices calls. The static constructor goes away. The instance constructor sets the AppDomain data each time, which should be harmless to repeat, and it logs in only while the session is still null. Because of that, the session field can no longer be readonly. A failed login now fails just the current test and is tried again by the next one. Separately, the Portal tests need a using alias for DynamicObjectContextProvider to settle which type they mean. A test should confirm that these tests pass in a full parallel run, not only when run alone.